The proxy-to-native conversions in this file test for a null-allowed conversion by using an option member named eProxyToNativeUseDefaultValOnNullProxyObj. Other Module1 parts spell the same check differently (Ignore, kOutIsNullPtr, READ). I want one consistently named option, so every converter handles a null proxy the same way.

When the managed proxy is null and convParam is present, the two converters here (Element and ElementType) check convParam.Option. If it equals ManagedProxyToNativeOption.eProxyToNativeUseDefaultValOnNullProxyObj, they write a null pointer to *nativeObj. If convParam itself is null, they return without writing anything. Other Module1 parts express the same meaning through differently named members: Ignore, kOutIsNullPtr and READ. The behaviour is identical each time, since the target is zeroed, so the spread is only a naming problem. It makes the enum confusing, and some of the names read as if they meant something else. I'm settling on AllowNull everywhere and changing the comparison in each converter.

The old members still need a look. If nothing else references them they can go from the enum; otherwise the other parts must move to AllowNull in the same step, or the build will break. A test should pin down that a null proxy with AllowNull yields a null native pointer. It should also check that a null convParam leaves the target unwritten.